When a friend invites me to a match through Google Play Games and I accept from the notification, nothing happens in the game. The game just stays where it is, so I never join my friend's room. Accepting an invitation should open a friend match that joins the inviter's room. That is how "Play a friend" is meant to work across two devices.

Right now GoogleManager signs the player in and tracks the G+_CONNECT achievement on success, but it never tells Play Games it wants invitations. So an accepted invitation never reaches the game. I'll register an invitation delegate once sign-in succeeds. Before that there is no session for it to attach to. When the invitation arrives, the handler stores its InvitationId on MultiplayerLogic, sets Mode to PlayFriend and goes to the "Multiplayer" scene through ScreenManager. The multiplayer scene can then join the room instead of creating one. I still need to check that MultiplayerLogic reads InvitationId that way.

The handler has to ignore two cases. The first is invitations that aren't auto-accepted, because there's no screen for browsing them. The second is any invitation that comes in while the Multiplayer scene is already loaded, for example when both players pressed "Play a friend". Without that check the match under way would be torn down. A test should start from the main menu, have the peer send an invitation, then wait for the Multiplayer scene. It should check that Mode is PlayFriend, then have the peer join and confirm a Decide message reaches it, which proves the room was actually joined.